The ProdutoECommerce model declares DataAtualizacaoCadastro, Desativado and IntegradoSite as non-nullable. The e-commerce product data can leave these empty, though. The model should accept a missing value for each of them and not force a default date or false.

Today ProdutoECommerce uses a plain DateTime for DataAtualizacaoCadastro and plain bool for Desativado and IntegradoSite. When a row has no value for one of these, the value cannot be read into the entity as it should. An unset field also reads as DateTime.MinValue or false, which looks like a real value. Other fields in the same class, such as Codigo and CodigoCatalogo, are already nullable ints. Making these three DateTime? and bool? follows that same pattern. I leave DepartamentoECommerceId as a non-nullable int.

The hard part is the callers. Any code that reads these properties as plain values probably needs a look. Conditions like "if (produto.Desativado)" will no longer compile. Assignments into non-nullable targets and date comparisons also need care. I have to decide, caller by caller, whether null means false, for example with GetValueOrDefault or "== true". The same model appears in sibling projects that change the same way, so they have to stay in step. A test should add a ProdutoECommerce with DataAtualizacaoCadastro set, save it to SQLite, and read it back. It should also save one with these fields left null and check that the null stays null when read back.